In the OpenType table readers (the feature list, feature record, feature table, lookup list and GSUB table parsers), the Stream parameter of each CheckTreeNode method is named variableToken. That name says nothing about what the argument is, so the parsing code is hard to follow. The parameter should be named for what it is, stream, with no change in behaviour.

Each CheckTreeNode reader does the same things. It records the stream's Position as its base. If rootSession is positive, it checks that base plus rootSession against the stream's Length. It then reads fields through ClearStream or BuildAssembly and seeks to offsets from the base to read child tables. FeatureListTable.CheckTreeNode passes its own base to FeatureRecord.CheckTreeNode as the absolute offset base, and the record restores Position after following its offset. All of this is correct, but the argument carrying the data is called variableToken, which makes every read and seek hard to parse. I am renaming that parameter to stream in every reader and updating each use and each call into the nested readers. I am not touching the logic, the other odd parameter names, or the doc comments.

One thing needs care. OtfGsubTable has a field that is also named variableToken, assigned as test.variableToken. That field must stay as it is, and only the parameter reference on the right-hand side changes. Because the change is a pure rename, the existing parsing tests should pass unchanged. A useful check is parsing a GSUB table and confirming that the feature records and lookups match the results from before the rename.